When a database is opened with an upgrade callback, JavaScript cannot call that callback during the upgrade, so upgrade logic in .NET never runs. Opening a database should let JavaScript reliably invoke the supplied callback when an upgrade happens, without changing how callers pass it in.

Right now `openDatabase` wraps the raw `Func<Task>` directly in `DotNetObjectReference.Create`. JS interop finds methods on a referenced object by their `[JSInvokable]` name. A delegate type has no such method, and I cannot put the attribute on it. So the reference reaches JavaScript, but there is nothing on it that `invokeMethodAsync` can call, and the upgrade hook never fires in .NET.

I'll add a small private sealed class, `UpgradeCallbackInvoker`. It holds the delegate and exposes one `[JSInvokable]` method, `Invoke`, which returns the callback's Task so JavaScript can await it. I'll pass a reference to that class instead. The other option is making callers hand over their own object reference, but that would change the public signature for no benefit. I still need to check that the JavaScript side of `indexedDBInterop.openDatabase` calls `invokeMethodAsync("Invoke")` on this exact name. A test should confirm that a version upgrade really runs the supplied callback, and that its completion is awaited.